The method that computes extender button bounds in the grid header and footer code signals "no button here" by building a zero rectangle by hand in five places: each button case's wrong-args guard and the default branch. The intent, an empty rectangle that contains no point, is only explained in a comment, not expressed by the code itself. I'd like these returns to read plainly as "empty bounds," without changing which rectangles callers get back, so the sentinel is obvious at a glance and stays consistent across every branch.

The method switches on ExtenderButtonType. Delete, Clear and Rule only apply when columnArgs is exactly a GridColumnInfoArgs, since the guard compares GetType() against typeof(GridColumnInfoArgs) rather than using a cast check. Up and Down only apply when it is exactly a GridFooterCellInfoArgs. Each guard, and the default branch, returns new Rectangle(0, 0, 0, 0). A comment near the first guard says that any other args type, such as a footer cell, "yields an empty rectangle, which contains no point". So callers probably treat the result as a hit-test area, and a zero-size rectangle means "no button."

Rectangle.Empty in System.Drawing is the all-zero rectangle. Because Rectangle is a struct, returning it gives the same value as the hand-built one, with no shared mutable state to worry about. Swapping it into all five places names the sentinel, and it matches the existing comment's wording. I'm not adding a helper or a local constant, because the framework already provides this value. I'm also not reworking the exact-type checks into is/as patterns. That would change behaviour for any subclasses of these args types, and this is meant to be a readability change only.

Edge cases are unchanged. A rectangle with zero width and height still contains no point, and IsEmpty still reports true for these results, exactly as it did for the hand-built zeros. Nothing else in the file needs to change. It may be worth checking whether other methods in the project build zero rectangles the same way, for consistency. A test should pin down three things: a footer args passed for Delete, Clear or Rule returns a rectangle equal to Rectangle.Empty, a column args passed for Up or Down does the same, and an unknown button type hits the default branch and returns it too.